The core volume tests cover commit and export, but several guarantees are never checked. After an export, nothing confirms that the restored file is seen as unmodified. Nothing shows that an export from a tampered atom refuses to write the file. Nothing checks that the volume root is found only from a path inside a volume, or that creating a cache folder for a missing path fails. Nothing checks that the compression setting survives a reload of the saved config. I want tests that pin these behaviours down, so regressions in integrity checks or config persistence get caught.

The existing round-trip test commits a large file and a nested text file, exports them, and compares the bytes on disk. It never asks the engine how it classifies the restored files. I extend it with a FindFiles pass from the root directory node over volumeRoot. The test asserts that big.bin comes back with LocalState equal to FileNodeLocalState.Unmodified. Without this, a restore could write correct bytes but leave stale metadata, and the next commit would treat the file as changed.

For corruption, I commit a small file and read its first atom id from the file node's catalog. I then build the atom's path under the local storage folder: the volume id, then a two-character prefix of the atom id, then the atom id itself. That layout is my reading of how the local adapter stores atoms, so I need to confirm it against the adapter. I flip the last byte and delete the working file. PrepareExport still returns true because planning succeeds. After WaitForCompletion, the file must not exist, which means verification rejected the bad data rather than writing it out. Flipping the last byte rather than the first matters if a header would be caught by a different check. I want the content check itself to fire.

VolumeUtil needs the Nordelin.Core.Config using. From a nested directory a/b, FindVolumeRootPath must return volumeRoot exactly. From _root, which is outside the volume, it must return null. CreateVolumeCacheFolder on a folder that does not exist must throw ArgumentException rather than quietly creating it. The test expects that exception type, so I should confirm the method actually throws it.

For compression, I set runtime.Config.CompressionEnabled, call SaveConfig, and reload through HeliumFile.LoadVolumeConfig on the volume's cache helium file. I read the config back from disk rather than from the runtime's in-memory copy, so the test covers serialization too. This matches the CLI test that sets compression and reads it back. Alongside these, the CLI test session now writes the core settings database directly, which is why its Config using goes away there.